The editor's numeric and transform input fields track two timing values under misleading names. `_timeSinceLastChange` is really a countdown set on each keystroke that runs down to zero. `_timeSinceLastTempCommandSave` actually holds the unscaled time when the last temporary command was saved. One method even carries a "despite the name" comment to explain this. That makes the debounce and undo-grouping logic hard to read and easy to get wrong. The names, and the comments that lean on them, should say what the values hold, consistently across every input field that uses this pattern. Editor behaviour should not change.

In this field, every keystroke sets `_timeSinceLastChange` to `EditorSettings.LastEditTimeOut`. Each frame, Update subtracts `Time.unscaledDeltaTime`, clamped at zero, and returns while the value is above `Mathf.Epsilon` or while the text box is empty. So the field is a remaining-delay countdown, not elapsed time. `_timeSinceLastTempCommandSave` is assigned `Time.unscaledTime` when a temporary command is added to `_tempCommands`, so it is a timestamp. The local computed from it, `nextTempCommandSaveTime`, is really the elapsed time since that save, and `addCommand` is true when it exceeds `LastEditTimeOut`. None of the arithmetic is wrong. The problem is that all three names describe something other than what they hold, and the existing comment has to apologise for that.

I'll rename the countdown to `_changeCountdown` and the timestamp to `_lastTempCommandSaveTime`. The local then gets the name the old field wrongly had: `timeSinceLastTempCommandSave`. I'm not restructuring the logic, for example by storing a deadline instead of a countdown, because that would change comparisons and risk subtle behaviour shifts for no gain. A pure rename keeps every condition and bound identical. The misleading comment should become a plain description, since the explanation it gave is no longer needed.

The same two fields appear in several sibling input-field classes: vector and transform handlers, including one with `_changed` and `_zeroScaleAdditionalTime`. They all need the same rename so the pattern reads the same everywhere, and their comments that mention the old names must be updated too. I still need to check whether any of these fields are serialized or reflected on by name, because a rename would then drop stored values. That is probably not the case for private timing state. Since behaviour must not change, no new test is strictly needed. If one exists, it should confirm two things: an edit is applied only after the countdown elapses with non-empty text, and at most one temporary command is recorded per `LastEditTimeOut` window.